When the emblem material list is shown again for a different emblem product, the existing rows are reused in place even if the new product needs a different number of materials. That leaves rows missing or stale. The list should always match the current product's materials.

SetMaterialInfo builds the rows through CreateMaterialListItem only when _emblemMaterialListItemList is null. Every later call walks the existing rows and refills them. The row count depends on the current product. There is one row per entry in required_item_masters, plus one unit row unless emblemMasterVO.isComposingOnly is true. So switching from a product with three materials to one with two, or from a composing-only emblem to a normal one, leaves the refill loop working against a list of the wrong length.

My fix is to compute the expected count up front and rebuild whenever the cached list is null or its Count differs, destroying the old row GameObjects first so they don't pile up. I'm keeping in-place reuse when the count matches, since that is the cheap common path. I still need to check that CreateMaterialListItem assigns a fresh list rather than appending to the old one. A test should switch between products whose counts differ in both directions, including toggling isComposingOnly, and confirm the row count and contents each time.